The measurement predicate `IsHidden()` actually reports whether a point is used as an instrument station, since it checks the Station attribute filter. It has nothing to do with visibility. The name misleads readers and callers. Rename it so call sites say what they test, with no change in behaviour.

`IsHidden()` returns `MatchesFilter(AttributeFilter.Station)`. Its own doc comment says it tells whether the point serves as an instrument station. In this file, one call site gives a measurement its own point id as station id when the check is true. The other walks the cursor backward to the nearest item where the check is true and takes its point id as the station id. Other callers read the same way: traverse walking, grouping, brushes, SQLite flag bits. The name "hidden" suggests visibility, and that invites misuse next to real visibility or orientation flags. Renaming it to `IsStationPoint()` fits the nearby `IsOrientationPoint()`.

This is a pure rename. Every caller across the project has to move together, including `HasNoStationOrientation` and the SQLite comment that names the method. Many comments still say "hidden", and they probably deserve a separate look. A build that compiles is the main check. Existing tests on station-id assignment should pass unchanged.